When a cashier types text such as "three" into a number field of the plugin settings editor and presses OK, the entry is not handled properly. The window should instead explain, in a message naming the refused parameter, why the value was not accepted. It should stay open with nothing saved so the value can be corrected, and close only when the values are taken.

Today the OK button carries DialogResult.OK, so the dialog closes whatever happens. The click handler calls manager.Apply, and Apply runs Convert.ChangeType on the typed text. A non-numeric entry throws from inside a WinForms click handler, where nothing catches it. The cashier gets no useful explanation, and parameters handled before the bad one have already been assigned. Alongside this, Apply in the config manager is changing: it will parse every value first and only then assign any of them, and it will turn conversion failures, overflow included, into a FormatException that names the parameter and the text.

In the editor I remove DialogResult from the button. The handler sets the form's DialogResult to OK itself, but only after Apply returns. I catch FormatException alone, since that is what Apply now raises for refused text, and show x.Message in an error MessageBox owned by the form and titled with the form's Text. That leaves the window open. AcceptButton stays on the same button, so Enter behaves the same way. A test should type "three" into the QR expiry field and check three things: the editor stays open, a message box with the window's title appears, and the value keeps its default. Then typing "5" should close the editor and store 5.